The local variable that is handed to CPR_log_config is named as if it held a directory. It actually holds the full log file path, which is the log folder joined with the log file name. A comment exists only to explain the mismatch. The name should state its real content, so readers are not misled.

In the initialisation code, after CPR_initialize, a string named cprapiLogConfigDirectory is set to Path.Combine(logDirectory, LOG_FILE_NAME). It is then passed to NativeMethods.CPR_log_config together with 0, 1000000 and 4. The value is a file path, not a directory. That is why a comment says "despite its name" it holds the full path. A name that needs a disclaimer is a smell. I will rename it to cprapiLogFilePath and delete the comment, because the new name carries the meaning on its own.

This is purely a rename. The value computed, the arguments and their order, and the call itself stay exactly as they are, so behaviour does not change. I am keeping the empty-string initialisation followed by assignment to keep the edit minimal, even though it is redundant. The variable is local, so nothing outside this method needs updating. A similar rename elsewhere, from bj to logicalPage, follows the same readability motive. No new test is needed beyond checking that the project still builds and logging still goes to the same file.